The invoice document classes are an integer enum, but the value stored in tipodoc.clasedoc, and compared against by the callers, is text. Comparisons with the class read from the database don't line up. The classes should be usable directly as the stored text values, keeping their existing member names.

Right now TiposClasesDocInvoice is an enum with FACTURA_VENTA through DEVOLUCION_COMPRAS numbered 0 to 6. The neighbouring constants are text: ClasesComprobante uses CodNom codes, and TiposIdTercero uses CodNom too. So any caller comparing a clasedoc string has to go through ToString() or a cast. Both are fragile, and neither fits a query parameter or a switch on a string. I'll turn it into a static class of public const string members whose value equals the member name. Keeping the names means member access like TiposClasesDocInvoice.FACTURA_VENTA still compiles. Const rather than static readonly lets callers use them in switch cases and attribute arguments. I'm not using CodNom because there's no display name to carry here.

The edge is code that relied on enum semantics: typed parameters, Enum.Parse or GetValues, integer casts, or persisted ordinals. Those call sites break and need a look. I'll also add a summary that ties the class to tipodoc.clasedoc. A test should pin down that each constant's value equals its name.